The ProGet setup creates its IIS web site with a binding on the port only, so any host name supplied during setup is silently dropped. The site should be bound to the requested host name as well, so it can share a port with other sites and answer only for that host.

Right now CreateWebSite calls iis.Sites.Add(name, path, port). That overload binds the site to every host on the port and ignores the hostName parameter altogether. So a setup that asks for a specific host gets a catch-all binding, and it may fight with other sites on the same port. I'll switch to the overload that takes a protocol and a binding string. I'll pass "http" and build the binding as "*:{port}:{hostName}", which keeps all IP addresses and adds the host header. When hostName is null, string.Format should give an empty host segment, "*:port:", which is probably the same as the old catch-all binding. That still needs a check. GetConflictingSite matches on port, and it probably still finds the site, but with host-specific bindings its logic may need another look.

For the test, I'll create the site with "proget.local" instead of null. Then I'll open a ServerManager and assert that the site has exactly one binding and that its BindingInformation is "*:" + port + ":proget.local". I'll keep the existing conflict assertion as well.